The shared enums for control modes and alarm flags have been reworked, but the per-cycle gas-flow update still refers to the old names (E_ControlModes.Auto, GasInlet/GasOutlet, ShutGasOff). It needs to use the current members. Flows should follow the commanded current only when the load is on in current-control mode. Anode and cathode flow failures should raise distinct anode/cathode sources with the gas-removed action, so operators see the right cause and response.

Each cycle, this method takes LastMeasureI as the current. It swaps in LastSetI when the load is on and the control mode matches a check that now uses E_ControlModes.Auto. The comment says the commanded current should drive the flows. That only makes sense when the load is regulating current, so the right test is E_ControlMode.Current, not a generic "auto" mode. In the other modes (Potential, PotentialIR, Power, LoadE), the current is an output, so the measured value stays in use. After the flow steps, Burp.DoGasBurp runs, and an invalid Anode or Cathode ORs flags into la.AlarmCell and la.AlarmType. I am keeping that validity reset and the ordering. The comment there requires those checks to stay last.

For the alarm flags, I am mapping anode failure to E_AlarmSources.ReformateA and cathode failure to ReformateC. Both take E_AlarmActions.GasRemoved. Other code already uses the renamed members, such as TempRemoved and the TempRemoved* variants, so I am aligning with that naming rather than adding aliases for the old names. Aliases would let stale bit meanings linger. I should still check that the alarm text table in AlarmGenerator has entries for ReformateA, ReformateC and GasRemoved, and that no other code still uses the removed names. A test should pin down three things: LastSetI is used only when the load is on in Current mode; an invalid anode sets ReformateA plus GasRemoved, and an invalid cathode sets ReformateC plus GasRemoved; a cycle where both sides are valid adds no bits.